In the table-selection helper in TableUtils, the local that holds the player's level is named as if it held experience points. Its value comes from exp.PlayingLevel and is compared against level thresholds such as 3, 7 and 52. Anyone reading the blind-tier ladder could think the numbers are XP amounts. The name should say it is a level, with no change in which blind is returned for any player.

The method reads exp.PlayingLevel into a local called playerExp. It then walks down a ladder of tiers from TABLE_9 to TABLE_2. For each tier it checks that the level is at least a threshold (52, 42, 33, 25, 18, 12, 7, 3) and that playerChips is at least that table's GetBlind(), and it returns the first blind that matches. The value is a level, but the name says experience. A reader might take those thresholds for XP amounts and wonder why they are so small. They might also "fix" them by plugging in a real experience total.

I am only renaming the local to playerLevel and updating every comparison that uses it. I will not change the thresholds, the chip checks, the tier order or the null guard on exp. I keep the name exp for the record object itself. It really is the experience record, and the existing comment that describes the no-record fallback to the lowest blind already refers to it that way. I also considered reading exp.PlayingLevel inline in every branch. A single named local keeps the ladder easier to scan.

Nothing outside the method refers to the local, so no callers need to change. Similar clarity renames are going into other classes at the same time, but they are independent of this one. No new test is strictly needed. If one exists for this method, it should still confirm the same blind for boundary cases, such as level exactly 52 with enough chips, and level 51 falling through to a lower tier.